The text-file import/export schemas across the business components name the same kinds of column in different ways. Text columns show up as TextItemType.Text, _AlphabetNumber or STRING. Integer columns show up as Integer, _Integer or INT. Anyone adding or reviewing a schema has to work out whether these spellings mean the same thing. Readers can't tell at a glance that a code or name column is handled like every other text field. I'd like every schema definition to use one consistent way of naming string and integer columns, with reading and writing behaviour unchanged.

In this schema class, SetTextFileSchema registers its columns in order. Reserve3, CloseDay and PayDay are TextItemType.Integer. The free-text fields use TextItemType.Text: Code, ExtendedCode, Name, Kana, FormalName, FormalKana, ZipCode, Address1, Address2, Tel, Fax and CorporateMyNumber. Every text field sets TrimStartSpace = false so leading spaces survive. The comment above them says only trailing spaces are trimmed on read. The integer columns already use the spelling I want.

The problem isn't in this file alone. Sibling schema classes name the same thing differently. One uses _AlphabetNumber and _Integer, others use STRING and INT, and this one and another use Text. I'm settling on TextItemType.String for text columns and TextItemType.Integer for numeric ones. Integer is already used here and in one sibling schema, and String says plainly what the column holds. So here I only change Text to String on the twelve text columns. The column names, Symbol values, order and TrimStartSpace settings stay as they are.

I could instead leave the old members as aliases and only switch new code over. That keeps several spellings alive, which is exactly the confusion I'm trying to remove. The cleaner path is to move every schema in the component to the same two members in one pass. That includes the kmk-style schema that uses _AlphabetNumber and the bu-group and rem schemas that use STRING and INT. What needs a careful look is the enum itself and the code that reads and writes TextItemType. If Text, _AlphabetNumber and STRING currently drive different parsing or padding, such as an alphanumeric restriction, then a rename is not a pure rename. Collapsing them could change how a value round-trips. I need to check how the reader and writer branch on each member before deciding whether the old members can be dropped or must map to identical behaviour. Any switch statements in GetTargetItemValue implementations or the base class that name the old members also need updating.

Edge cases are mostly about preserving trimming semantics. Leading spaces in Code, Name and the address fields must still come through, because TrimStartSpace stays false. Trailing padding should still be removed. Empty text columns and fields such as ZipCode, Tel or CorporateMyNumber that look numeric but must keep leading zeros have to stay strings. They must not be parsed as numbers.

A test should write a record through this schema and read it back. It should assert that text fields with leading spaces, leading zeros and trailing padding come out as they did before. It should also assert that the integer columns such as CloseDay and PayDay still parse as integers. I'd run the same round-trip against one schema that previously used _AlphabetNumber and one that used STRING. That shows the unified member behaves identically to whatever each one used before.